When a planet sits in the very house we count from, the inclusive house count treats it as the 13th instead of the 1st. So "is Saturn 1st from Jupiter" is false even when they share a sign. Same-house counts should give 1, as tradition counts them.

Both IsPlanetInHouseCountingFromHouse and IsPlanetInHouseCountingFromPlanet compute diff with two branches. The forward branch runs only when house_h is strictly greater than planet_h. When the two are equal, the code falls into the wrap-around branch and gets house_h + 12 - planet_h + 1, which is 13. A count of 13 never matches any valid count, so the 1st-house relation can never be true. The fix is to move the equality into the forward branch, using >= for the first condition and < for the second. Equal houses then give 1, and the wrap case keeps covering only houses strictly behind. I want the branch conditions to stay exact complements, so that every pair of houses lands in exactly one branch. The 3→5 and 5→3 examples in the comments still hold.

The test should cover both methods. Counting from Jupiter's own house must give 1. Saturn, sharing Jupiter's Aries at noon on 1 Jan 2000, must also count as 1st from Jupiter. Any callers that relied on 1 never matching may need a look.